The skill-master business logic can only build the all-procedures short map for a group when a specialty id is given. Callers need a map that covers every specialty of the group, and they have no way to request one without naming a specialty.

Today GetAllProceduresShortMap comes in two overloads. One takes a groupId and a specialtyId. The other also takes a CancellationToken. The interface doc comment says the specialty id must always be given. There is no way to ask for the group-wide map, although GetMilestoneShortMap shows the pattern of forwarding to _service with Tenant.Current.

I'll add a groupId-only overload that calls _service.GetAllProceduresMap(Tenant.Current, groupId, CancellationToken.None). It goes directly to the service method and does not route through the specialty overloads with a null or empty specialtyId. That keeps "all specialties" as an explicit service call and avoids relying on how the specialty path treats a missing id. It matches the existing one-line forwarding style.

The interface needs the new member, and its doc comment changes to say that the map without a specialty covers every specialty of the group. Whether GetAllProceduresMap exists on the service with that exact signature still needs a check. So does whether an overload that takes a token is wanted later.

A test should check that the new overload passes the current tenant and the groupId to GetAllProceduresMap. It should also check that the specialty overloads behave as before.